When a project meta is saved through the meta service proxy and then read back with LoadAll, its list of project types does not reliably match what is actually linked in the database. Reading it back can leave stale entries, such as a type id that was never stored. Each further load can also pile the same types on again. The project types a meta reports should always be exactly the known types linked to it, however many times it is loaded. Updating or deleting the meta should keep those links accurate and never touch the project types themselves.

AssignMetaTypes takes a lookup from project meta id to type ids and a dictionary of known MetaType objects. For each linked id it adds the matching entry to projectMeta.MetaTypes. It never empties that list first, so it only gives the right answer when the ProjectMeta it receives starts with an empty list. That is probably not the case on the proxy path. The object handed to Update may be the same one LoadAll later fills in, and a second LoadAll may also reach an instance that was filled before. Either way, the types get appended on top of whatever the list already holds.

That explains both symptoms. A meta saved with a type id that does not exist in the type table would keep that bogus entry in its list after loading, even though no link row was written for it. Loading twice would list Build and Design twice each. The fix I want is for AssignMetaTypes to clear projectMeta.MetaTypes before filling it. That makes the stored links the only source for the list.

I could instead make the proxy copy or rebuild ProjectMeta objects before assigning types, or have callers pass in fresh instances. That spreads the rule across several places, and it depends on how the proxy caches, which I would need to check. Clearing inside the one method that owns the assignment holds for every caller and costs nothing when the list is already empty. I am not changing which types count as known. An id missing from the metaTypes dictionary still never gets a link row, and that is the behaviour the test should pin.

The test saves three real types (Build, Design, Support). It adds a meta through the proxy whose list holds Build, Design and one random id. It then checks that the ProjectTypeToMeta rows are exactly meta→Build and meta→Design. It also checks that service.Get reports only those two names, and that after calling proxy.LoadAll twice, the single loaded meta still reports only Build and Design. That second load is the part that catches the duplication.

Next it updates the meta through the service with Design and Support and expects the link rows to be replaced, not merged. Deleting the meta should leave no ProjectTypeToMeta rows. Loading all types through ProjectMetaTypeDao afterwards should still return Build, Design and Support by id with their names unchanged, so that deleting a meta never cascades into the types. Small helpers will convert a ProjectMetaType into a MetaType, format a link row as meta id and type id, and sort names so the comparisons do not depend on order.